In the field-selection window, a field's checkbox tick can end up on a different row than the field it belongs to, depending on the runtime. Each tick should sit on the row for its own field, as stored in the field's ".Visable" setting. Otherwise users change the visibility of the wrong fields.

Right now Form71 sets CheckedListBox1.Sorted = True and then loops over the rows. For each row it reads the ".Title" entry, records ControlName(i), and replaces the item text with that title, or with the name when the title is empty. The code relies on the sort having happened before the renaming, and on the check states having moved along with the items when they were sorted. Some runtimes do not carry check states along during a sort, so the ticks stay at their old indices. Sorted also stays on while the rows are renamed, so a runtime might re-sort as each item is replaced, and then ControlName(i) would no longer match row i.

My plan is to turn Sorted back off right after the sort, so the rows stay put while they are renamed. Inside the loop I set each row's tick again with SetItemChecked, from a trimmed ".Visable" entry compared with "True". I prefer this to restoring the checks from their pre-sort positions, because the INI is the source of truth and is keyed by name. A test should open the window and assert that every checked row's ControlName has ".Visable" set to True.